The test launcher's tools fall short in two ways for the newer store and purchase tests. First, a test can reach a button only through the "press" command, and cannot get the screen position of a button by its text. Tests that need to tap near a button, swipe from it, or check where it sits have to work out the coordinates themselves. Second, the "show" report lists only TextMesh texts, under the heading "3D texts:". Unity UI Text components on active objects never appear, so screens built with UI text cannot be checked. Both gaps need closing.

Right now the "press" branch of the command switch finds the top-most visible button with the given text through VisibleButtons().LastOrDefault. If there is none, it returns the "no visible button" message. Otherwise it turns the button's sprite-centre stage point into screen pixels with the private ToPixels helper and taps there. The pixel logic is shut away inside the launcher, so a test has no way to ask where a button is. I want a public PixelOf(buttonText) that does the whole lookup itself: it picks the last matching visible button, maps the centre of its textureRect through LocalToGlobal, and applies the displayScale and half-screen offset that ToPixels uses now. "press" then keeps its clear error by first checking with Any and only after that calling PixelOf. Inside PixelOf I use Last rather than LastOrDefault. A direct caller that names a missing button should fail loudly, not get a null dereference later. The cost is that "press" walks the visible buttons twice, which is fine for a test harness.

For "show", the texts line currently keeps only active objects that have a TextMesh with non-empty text. I want each active object to give its TextMesh text if it has one. Failing that, it gives its UnityEngine.UI.Text text, and otherwise an empty string. The filter then drops null or empty results and formats the rest as name=text. If an object has both components, TextMesh wins, so existing output stays the same for those objects. Since the line now covers more than 3D text, the heading becomes "texts:". Any test or caller that matches on "3D texts:" probably needs updating, and I should search the tests for that string.

Tests should check three things. First, PixelOf gives the same pixel that "press" taps. Second, "press" on a missing button still returns the error message. Third, "show" lists a UI Text object under "texts:" and leaves out empty ones.